In the NSE F&O ticker plant, the 52-week high and low on a touchline stay at zero whenever the additional-info record has no 52-week value yet, for example on a newly listed contract. The day's own OHLC high and low are available but are ignored. Instead, the high and low should fall back to the current day's range. Separately, cleanup of the spread touchline table treats its entries as the wrong detail type, so tearing down the spread cache can fail. Both need fixing so the published data is sensible and shutdown is clean.

Two places update the 52-week extremes on a touchline, and both follow the same pattern. When f_objTickerPlantNSEFAOAdditional.m_nWeek52HighPrice is 0, the code assigns that same zero to f_objTickerPlantNSEFAOTouchline.m_n52WeekHigh. When the stored value is lower than the touchline's OHLC m_nHighPrice, it takes the OHLC high. The low side is the mirror image, using m_nWeek52LowPrice, m_n52WeekLow and a greater-than test against m_nLowPrice.

The zero branch is clearly the bug. A zero in the additional record means no 52-week history, not a real price of zero. Copying it across leaves the touchline reporting a 52-week high of 0, and worse, a 52-week low of 0 that no later trade can ever beat. The fix is for the zero branch to take the current day's OHLC high or low, since that is the best extreme known so far. I keep the existing comparison branches as they are. I also don't fold the zero case into the comparison. For the high, zero is below any positive high, so the comparison alone would handle it. For the low, zero would never be greater than the day low, so the low needs the explicit branch. Keeping both branches explicit and symmetric is clearer.

The same logic appears twice, in the blocks around the first and second update paths. Both copies need the identical correction, or one path will still emit zeros. I'm not refactoring them into a shared helper here. The goal is a minimal behavioural fix.

One edge case: if the OHLC high or low is itself still zero because no trade has happened yet, the fallback just yields zero, as before. So that case is no worse. I'm not changing whether the value is later written back into the additional record. That depends on code outside these branches, and I'd want to check it to be sure the fallback sticks across updates.

The second problem is in the spread table's two cleanup methods, Cleanup and CleanUp. Both iterate m_objNSEFAOSpreadTouchlineInfoHashtable but declare the loop variable and cast each ide.Value as CNSEFAOTouchlineDetail. The table holds spread details, so the cast should be to CNSEFAOSpreadTouchlineDetail. As written it probably throws an invalid-cast exception on the first entry, or at best calls the wrong CleanUp. I change both the declaration and the cast to the spread type in both methods. I leave the null check in Cleanup as it is. CleanUp has no null check; adding one would be harmless, but I'm keeping the change focused. I should confirm that CNSEFAOSpreadTouchlineDetail exposes a CleanUp method with the expected signature.

For tests, I want a touchline whose additional record has a zero 52-week high and low and a nonzero day OHLC. After the update, m_n52WeekHigh and m_n52WeekLow should equal the OHLC high and low on both code paths. I also want a regression check that a nonzero stored 52-week value still beats or loses to the OHLC as before. Finally, populating the spread hashtable with a few spread details and calling both cleanup methods should complete without an exception.